The generated device model sources for TCP_11_844A_0101_8x1B, and some for TCP_11_103A_0201_5x1B, carry long lists of using directives that nothing in those files needs. The leftover imports from BAPIUtils, Feedback, Security, VersionControlProvider and similar namespaces hide which framework areas each file really depends on. They also produce unused-import warnings and make reviews noisier. The goal is to trim every file down to the imports it actually uses, with no change in behavior.

The head of this file imports many BrinoLin.Extension namespaces: BAPIUtils and its DynamicAttributes, DeviceApplicationModules, Feedback, InstanceData, the AS_i and FF protocol areas, Security, EDDInteraction and its DataTypes, Interfaces.Extension.Modules, EngineeringModel.DataTypes and VersionControlProvider.Interfaces. The device model is CDI-oriented. From the body I expect it to need only System, System.ComponentModel, the DataObjects Attributes/Constraints/Framework/RulesAndDependencies namespaces, CDI and HART, the EDDDataObjects Attributes/DataObjects/Constraints namespaces, and EDDDataTypes. I plan to keep exactly that set and drop the rest.

The main risk is extension methods and attribute types. An import can look unused by name yet supply an extension method or an attribute such as a Feedback or Security marker on a property. So I am not relying on a name search. I will remove the candidates and rebuild, and if anything fails to resolve I restore that single namespace. I'm keeping HART even though the model is CDI-focused, because I expect something in the file to still reference it; the build will confirm that. Related files get the same cleanup, including alias directives such as DCValidationEvents and AssertType, which fall under the same rule: if nothing refers to the alias, it goes.

Since only directives change, there is no new behavior to test. The check is that the solution compiles cleanly with no new ambiguity errors. Name conflicts can shift when namespaces leave scope, so a type name that used to resolve one way could now be ambiguous or resolve differently. The existing device-model tests, if any, should pass unchanged.